Loading planning data goes wrong in three ways. SCHEDULE dimensions have their member ids written into the key text when they should be skipped the way PERIOD ones already are. When a large member selection goes through a temporary table, the second filter's comparison text ends up as an empty "()" list. Temporary table names can also collide because the random part is the same on every call. Keys, filters and temp tables should stay correct for every dimension type and every load.

At present, two places that build the comma-separated member key skip some dimension types. The first appends memIds[incr] for anything that is not PERIOD and is not already taken by the preceding branch that appends "{0},". The second skips EXCHANGRATE, CURRENCY and PERIOD. SCHEDULE is not excluded in either, so its member id ends up in the key even though, like PERIOD, it probably should not identify a row. I am adding a case-insensitive SCHEDULE check to both conditions, using the same String.Compare style, so the two key builders still agree with each other.

In the hierarchy filter code, when the member list is large enough to go through CreateTempTable, memberIdsInOneItem is never filled. The second filter always writes an IN list from that collection, and the existing comment admits the result is "()". Since that text is only used for comparison, an empty list makes different items look alike. I could drop the second filter in the temp-table case, but its consumers still need a look, so I would rather fill memberIdsInOneItem from tempMembers with CreateMemberListArray right after the table is made. Then the comparison text is the same whichever route was taken, and I will fix the comment to match.

In the temp-table helper, new Random(0) always gives the same first Next(), so names differ only by the millisecond and the per-load count. Two loads in the same millisecond with the same count collide. I will seed from Guid.NewGuid().GetHashCode() so each call gets a different random part. Tests should check that SCHEDULE ids are left out of both key strings, that the temp-table path gives the same comparison text as the inline path, and that quick repeated temp-table creation gives distinct names.